When a Windows Bluetooth LE device cannot be opened, for example because it is gone, connecting does not fail. The caller waits out the whole connect timeout and gets a timeout instead of a failure. Pairing has related problems. A failed attempt can leave handlers attached and a stale result behind for the next attempt. Cancelling does not end the server wait early. The "server timed out but the PIN was entered" path can fire at the wrong time or throw when it completes. Connecting to a missing device should fail promptly, and repeated or cancelled pairing attempts should behave cleanly.

Today `ConnectAsync` calls `BluetoothLEDevice.FromIdAsync` and uses the result straight away. For a device that no longer exists that result is null, so subscribing to `ConnectionStatusChanged` throws. Connect does not await this task, so the exception goes nowhere and no `DeviceConnected` event is raised. The caller sits until its connect timeout and reports a timeout. I want to check for null explicitly, wrap the whole body, and on any exception log it and raise `DeviceConnected` with a failure result. Then the return skips the success event. Reusing the existing event beats making Connect await the task, because that event is already the channel listeners use. On the cross-platform side, a failure event that arrives while the context is still `Connecting` should complete the connect wait with that failure. The existing test that expects `ConnectingTimedOut` then has to become one asserting an immediate `Failure`. It should use a long timeout with a short outer wait, and check that neither `ConnectingTimedOut` nor `Connected` is set.

In pairing, `_pairedLock.Resource` is cleared on every attempt, but `_pairingRequestResult` is not. A previous attempt's result could be read as this one's, so I clear it at the same point. The `custom` pairing object is fetched inside the try, so the finally cannot reach it. If pairing throws, the custom pairing subscription and the `DevicePairRequested` handler stay attached and fire during a later attempt. I move `custom` out of the try and unsubscribe both in the finally. On the normal path they are already removed earlier, so doing it again there should be harmless. That assumption is worth confirming against `UnsubscribeToPairing`.

`NullIfCompletionSourceTimeout` builds its timeout with `Task.Delay(timeout)`, ignoring the token, so cancellation cannot end the wait. Passing the token fixes that. The continuation still maps a cancelled delay to false, so "false" now means the timeout or the token won. A bigger gap is that when the wait ends without the source, nothing records it. The pairing handler tests `!pairCompletionSource.Task.IsCompleted` to mean "server request timed out", but an unset source also describes a server wait still in progress. So I have the wait call `TrySetResult(false)` on the completion source when it gives up. The source is probably the same one the handler receives as `pairCompletionSource`; I should confirm that at the call site. The handler can then test for completed with a false result, which really means the wait has ended.

That changes the end of the handler. It used to call `SetResult(true)`, which throws if the source is already set. The source can now already hold false after a timeout, or be set for an already paired device. So that call becomes `TrySetResult(true)`. The comment in the wait says the source is only ever set to true, and that no longer holds.

The disconnect wait in the handler has a race the existing comment admits. It subscribes `SetDisconnectCompletionSourceIfDisconnected` before creating `_disconnectCompletionSource`. A disconnect arriving in between would complete the previous source and leave the handler waiting forever. Creating the source first closes it.

For tests, the connect case is the important one: a bogus device id should fail well inside the short outer wait with a long connect timeout. For pairing, I'd like coverage showing that a throwing attempt leaves no `DevicePairRequested` subscriber. A second attempt should also not see the first one's `_pairingRequestResult`. Cancelling the token during the server wait should also return promptly rather than after the full timeout.